The first-quest guide checks in the battle friend select screen, and in the battle code, compare the FirstQuestAndBattle guide step against a bare literal 1. Readers cannot tell what step 1 means. The steps should be named so the condition explains itself and stays the same across all of these checks.

In the friend select coroutine, the tutorial starts only when GetGuideStep for GuideType.FirstQuestAndBattle returns exactly 1. After that it also needs a non-empty cooperator list on _dto. The battle code makes the same guide-step comparison in several places, including the image preload in OnEnterScene and CoShowBattleGuideIfNeeded. Those places rely on one another: images are downloaded at step 1 because the guide later loads them without waiting. A literal scattered across files invites drift, so one of them could end up being changed alone.

I'll compare against (int)GuideStep.Start in every one of these spots instead of leaving 1. GetGuideStep returns an int, so the cast is needed, and the behaviour only stays the same if GuideStep.Start really equals 1. A check should confirm that value. A test should pin down that step 1 still starts the tutorial and that any other step exits early.